Applying a review from the review form should always update the item shown on the row the reviewer picked, along with that item's skip rules and scores. Today, callers must supply the item's internal storage position rather than the visible row. A caller that only knows the row can get that conversion wrong, which risks saving a review against the wrong item.

Right now `ApplyItemReview` takes `z`, an index straight into `mvars`, and writes `ajudval`, `reason` and `notes` there. The caller in the edit path already holds both `z` and `row`, and uses `row` to select and focus the list entry afterwards. Because the sub is `Friend`, other code can probably call it too. That code would think in list rows, and row order need not match `mvars` order. Converting row to storage position is knowledge that belongs to this form, through `lst_itemids` and `ItemPosition`.

So I'll make the sub take `row` and work out `z` itself with `ItemPosition(CInt(lst_itemids.Items(row)))`. Every caller then passes the same kind of value, and the mapping lives in one place. The rest of the body keeps using `z`, so the write-back, skip rules and refresh stay as they are. The local caller now passes `row`. Any other callers still need a look, to make sure they pass a row index and not a position. A test should apply a review to a row whose item sits at a different `mvars` position, and check that the right item gets the value, reason and notes.